The fingerprint reader object keeps a per-user table of templates. The host can add or clear templates while authorization is running, and at the same moment the reader's capture thread scans that table to match a finger. Nothing coordinates the two. A capture that lands during AddTemplate or ClearTemplates can match against a half-updated table or throw. Adding or clearing templates mid-authorization should be reliable, and every captured finger should be matched against a consistent set of users.

Right now ClearTemplates calls Users.Clear() directly. AddTemplate looks up or creates the AppData entry in Users and then writes the DPFP.Template into its Templates slot. OnComplete runs on the reader's thread once a sample is captured, builds a feature set, and hands Users to VerificationForm.Find. A dictionary being changed on one thread while another enumerates it is not guaranteed to work. Find can fail or see a user entry whose templates are only partly filled. I want a single monitor around every touch of Users on both sides. Users is the natural object to lock, since it is exactly what is shared.

In AddTemplate I still parse the finger index and build the template from the byte stream outside the lock. Bad input then throws before the table is touched, and the lock only covers the lookup, insert and slot write. In OnComplete I lock only around the Find call. The Authenticated event is raised after the lock is released, so a handler that calls AddTemplate or ClearTemplates cannot deadlock or re-enter while the lock is held. Any other methods that read Users, such as the one behind GetFingerprint or the enrolment dialog, probably need the same lock and still need a look. I also update the class summary to note the locking. A test could hammer AddTemplate and ClearTemplates while captures are fed, and assert that there are no exceptions and authentication stays correct. The test that checks refused templates leave nothing stored does not show whether parsing still happens before the table is touched, since an empty entry for user 7 would still give 0 from GetFingerprint.